The daily bonus system misbehaves in two ways. First, the monthly bonus set is picked by the month name formatted with the player's current culture, so on non-English devices the name never matches the configured month entries and the player gets no monthly bonus. Second, when a player claims a bonus late, the next bonus becomes due one day after the old due time rather than one day after the claim. A long-absent player can therefore claim several bonuses back to back. Month lookup should work the same in every locale, and each claim should make the next bonus due a full day later.

In GetDailyBonuses, once HasCompletedDefaultBonuses is true, the month key comes from dateTime.ToString("MMMM"), which uses the thread's current culture. The dailybonus templates are matched by their Month value, and the first match is returned, so a French or German device produces a name that matches nothing. Passing CultureInfo.InvariantCulture gives the English month names on every device. I also need the System.Globalization import, and I need to update the comment that currently says the current culture is used. I'll still check that the templates spell their months the invariant way. A test should set a non-English culture and confirm the month's bonus list is still found.

The claim logic reads daily_bonus_next_available. If gameTimeSec has reached it, the code adds 86400 to the stored value. When the player is days late, the new due time is still in the past, so the next check passes again right away. That is the "saving up" the comment is meant to prevent. Anchoring to the claim time, nextBonusTime = gameTimeSec + 86400, stops it. Looping the increment forward until it passes now would also close the gap, but that keeps the old daily phase. The simpler intent here is "a day after claiming", and I'll update the comment to say so. A test should claim several days late and check that the next due time is exactly one day after the claim.